The process-check helper in BelsaRen is hard to read. Its parameters are called p and p_2, which says nothing about their purpose, and the comments refer to those opaque names. The call site also stores the result in a variable that is never used. I want the code to read clearly, with no change to how processes are found or killed.

IsRunning loops over the process list and compares each lowercased ProcessName against p, and also against p + ".exe". On the first match, if p_2 is true it logs "Found/kill: " plus the name and kills the process, and it returns true. The caller passes proc and true, stores the result in found, and never reads found. The names p and p_2 hide what the arguments mean: one is the process name to look for, the other decides whether to kill it. I am renaming them to name and kill and updating the comments so they use the same words. I am also dropping the unused local and calling IsRunning for its side effect only.

This is a pure rename, so the behaviour stays exactly as it is. That includes the fact that name is not lowercased before comparing, and that only the first matching process is killed per call. The existing comments already state both of these points, so I am keeping them with the new names. Nothing outside this method and its one call site should need to change. A quick check should confirm that a lowercase name still matches and that kill=true still terminates exactly one process.